The system info window fails when a physical disk reports no size, for example an empty card reader with no media inserted. Such drives should still be listed, with their capacity shown as 0, and the rest of the disk information should keep displaying.

Under "Физические диски", each entry in Performance.Disk.PhDisk gets an "Емкость" row. Its value comes from long.Parse(disk.Value["Size"].Value.ToString()). When WMI gives no Size, Value is null and ToString() throws, which breaks the whole listing. Wrapping this in a try/catch or a null check would work. Convert.ToInt64 on the raw value is simpler: it returns 0 for null. It also takes the boxed numeric directly, with no round-trip through a string. I only call RoundByte on the result and leave it otherwise as it is.

One edge case: a value above long's range would overflow. That is probably not realistic for disk sizes. I still need to check how PhDisk is filled, to confirm that a drive with no media is actually listed and not filtered out earlier. A test should pin down that a disk whose Size is null produces the zero capacity row instead of an exception, and that a normal numeric Size still formats as before.